The startup check that registers the DVR ActiveX control has a misleading name. It reads as "is the control registered/logged in?", but it returns true only when registration was attempted and failed. The form load code reads backwards as a result, and anyone touching it could easily invert the logic. The four device message handlers (OBD2, IO, G-sensor, alarm) also carry a prefix that doesn't match the control field they are wired to, unlike the other handlers. I want the names to say what the code does, with no change in behaviour, and the same cleanup in the sibling client project.

Today `ControlIsLogin` looks for an existing key for the control's CLSID under HKEY_CLASSES_ROOT. If the key is there, the control counts as already registered, nothing is attempted, and the method returns false. `Form1_Load` shows a "Component registration fails" message and returns early only when the method returns true. The existing comment there says that happens when registration was tried and regsvr32 failed. On that path `AddAVControl` never runs and `axTLAxDvr1` stays null for the session. So the boolean means "registration failed", and the name suggests nearly the opposite. `if (ControlIsLogin())` followed by an error message reads like a contradiction.

I could invert the return value so the old name becomes roughly truthful, but that changes behaviour and every call site at once. It also risks getting the "already registered" path wrong, where no registration is attempted. Renaming the method to `RegisterControlFails` keeps the semantics exactly as they are and makes the call site read naturally: if registering the control fails, tell the user and bail out. The comment at the call site in `Form1_Load` needs the new name too. The comment inside the method already describes the false-when-registered case and can stay as it is.

The second inconsistency is in the event wiring. Every handler wired to `axTLAxDvr1` is named `axTLAxDvr1_*`, such as `axTLAxDvr1_RButtonDown` and `axTLAxDvr1_DeviceGPSInfo`, except four: `DeviceOBD2Msg`, `DeviceIOMsg`, `DeviceGSensorMsg` and `DeviceAlarmMsg`. Those use an `axTLMDVRAx1_` prefix, and it is unclear what that prefix refers to, since no field by that name is wired here. I'll rename those four handler methods to the `axTLAxDvr1_` prefix and update the four `+=` subscriptions to match. The method bodies, which read `szOBD2Msg`, `szIOMsg`, `szGSensorMsg` and `szAlarmMsg`, stay untouched.

The other client project has the same method under the same misleading name and the same four oddly prefixed handlers. I'll apply the identical renames there, including the call-site comment in its load handler, so the two stay parallel. Before finishing I still need to search the whole solution, including any designer files, for remaining references to `ControlIsLogin` or the `axTLMDVRAx1_` names. A handler hooked up from a designer file would otherwise break the build by pointing at a method that no longer exists. The methods are private, so references outside each class are unlikely, but I'll check.

Because this is purely a rename, I expect no edge-case behaviour to change. The already-registered path still returns false and proceeds to create the control. The failed-registration path still shows the message and leaves the control uncreated. The null `axTLAxDvr1` that follows a failure is existing behaviour and I'm not altering it here.

For verification, the main thing is that both projects compile with no dangling references. After that, a quick check that each of the four device events still reaches its handler once the control is created. A test worth pinning down is that the load path returns early exactly when the registration method reports failure, and creates the control otherwise. That guards against anyone later "fixing" the name by flipping the condition.